UpdateStats, which sends host statistics tagged with a host key, can retry forever. When the server answers with an access-denied or unauthorized error, it signs in and calls itself again. It has no limit, so if sign-in keeps succeeding and the server keeps refusing, the recursion never ends. The call should retry after signing in at most once, then return the error to the caller.

Today, when UpdateStats gets an error whose ErrMsg contains "AccessDenied", "Unauthorized" or "Authorization has been denied", it runs AutoLogin. If that succeeds it calls UpdateStats again with the same arguments. Nothing marks the nested call as a retry. When AutoLogin succeeds but the server still refuses the key, each level signs in and recurses again, with no end. The comment says CreateAsync already does its own single access-denied retry, so this is a second sign-in layered on top.

I'll add a boolean parameter with a default of true. It gates the access-denied branch, and the recursive call passes false. Existing callers keep working unchanged, and the nested call cannot recurse again. A counter or loop would also work, but one retry is all that's wanted, and a flag matches how CreateAsync probably handles the same case. Other callers that pass arguments in order may need a look, though the new parameter is last. A test should stub a persistent auth error with AutoLogin succeeding, then check for exactly one re-login and one retry, and that the error comes back. If AutoLogin fails, the first error should come back with no retry.